Two menu components misbehave in edge cases. If the ping problem panel is hidden before its shrink starts and then shown again, it comes back at zero scale instead of its half-size, bottom-aligned end pose. And a text switcher whose label starts empty does not cycle cleanly through its options: after the first switch the shown text becomes a run of options stuck together. Both should behave correctly, and tests should cover these cases.

In PingProblemScaler the Start coroutine waits before it computes endScale (half size) and endPos (the starting anchoredPosition with y set to 0). Until then both fields hold their defaults. Other code in the class probably snaps the panel to those fields when it is disabled or re-enabled, so a panel hidden during the wait gets a zero scale. I plan to compute endScale and endPos at the top of Start, before the wait, and leave the startScale read where it is, so the animation still begins from the current scale. Keeping the fields lazy and adding a "computed yet" flag would be a worse fix. The test builds an inactive panel with anchoredPosition (10, 50), activates it, waits one second, hides it and shows it again. It then checks that the scale is 0.5 and the position is (10, 0).

TextSwitcher uses string.Empty both as the starting value of originalString and as the signal that no prefix has been captured yet. When the label really is empty, the captured prefix is also empty, so the next switch captures again. By then the label already holds an option, which becomes the prefix. Starting originalString at null and comparing against null keeps an empty prefix once it is captured. The test sets period to 1 and an empty Text, then waits three times. Each time it asserts the text is exactly "a" or "b".